Face template initialisation has several coordinate and cleanup problems. When a landmark is missing (reported as 0,0, for example behind sunglasses), it can still be stored as an eye or mouth centre and used for the roll angle. Manually supplied eye centres are taken in original-image coordinates, while every other centre is relative to the working image. The option to black out detected faces does not touch the caller's image, so repeated passes keep finding the same face. Cleanup can also release the image store reference more than once. All four should behave correctly.

In the RetinaFace branch I turn each landmark into a point relative to faceRect by subtracting the rectangle's origin. I then test those relative points with IsEmpty to decide whether a landmark was occluded. The detector signals occlusion with an absolute (0,0), so that test is wrong. An occluded landmark becomes a negative relative point, which passes the check and lands in leftEyeCenter, rightEyeCenter or mouthCenter, and it also feeds the roll calculation. The opposite case is wrong too: a real landmark sitting exactly on the rectangle's corner gives a relative (0,0) and is dropped. I should test left, right and mouth themselves, and keep storing leftRel, rightRel and mouthRel. The roll-angle guard needs the same change.

For multi-face use, callers run a pass, take the detected face, and run again on the same image. When blackoutFaces is set, I fill faceRect on originalImage with blankBrush after the crop has been taken, so the next detection cannot find that face again. I probably need to confirm that the flag and brush already exist where this code can reach them. Drawing into the caller's bitmap is deliberate here, because the whole point is that a later pass sees the change. Blanking only a private copy would not help. Graphics.FromImage throws for indexed pixel formats, and a failure to blank should not make template creation fail. So I wrap it and ignore the error, which leaves that case as it was. The fill has to come after the cropped region is disposed, so the template keeps the real pixels.

In the fallback path, manualLeftEyeCenter and manualRightEyeCenter arrive in original-image coordinates, but this.leftEyeCenter is relative to the cropped image. I subtract offsetFromOriginal from both, matching how the detector-derived centres are stored. The (0,0) "not provided" check stays on the raw manual values.

In cleanup, RemoveRef on VC6ImageStore runs whenever image is non-null, and image is never cleared. A second cleanup call would therefore decrement the count twice. Setting image to null afterwards makes the call idempotent. Tests should cover these cases:
- An occluded left eye at absolute (0,0) leaves leftEyeCenter untouched and skips roll.
- A landmark on the faceRect corner is kept.
- Manual eye centres come out shifted by the offset.
- With the blackout option, a second pass on the same bitmap finds a different face or none, and an indexed bitmap does not throw.
- A double dispose releases only one reference.